Unqualified references to `Utility` (and in a few places `Machine`, `Manager`, `CustomProperty`, `ServerDefinition` or `DatastoreFile`) across the tool commands are ambiguous or at risk of binding to the wrong type. They should resolve to the intended types everywhere. The port group commands also need one shared set of option names.

Many command files, including this port group base class in ZenvoNor.Tools.Network, call `Utility` without qualification and rely on file-level usings such as ZenvoNor.Tools.Util. Once more than one type named `Utility` is reachable from these scopes, which probably happens because of a type introduced elsewhere, the compiler can report an ambiguous reference or pick the wrong class. A namespace-scoped alias, `using Utility = ZenvoNor.Tools.Util.Utility;`, placed inside each namespace block takes precedence over the outer usings. It fixes the binding without rewriting every call site with a full name. The same approach covers `Machine`, `Manager` and the other model types, where names like the ZenvoNor.Tools.Machine namespace could collide with ZenvoNor.Model types. I still need to check the remaining command files for the same pattern.

Here I also add protected constants on `PortGroupCommand` for the option names "-private", "-bandcontrol", "-vertical", "-vxlan" and "-vlan". That way the subclasses can refer to one definition in their CommandConstants instead of repeating literals. The main check is a clean build with no ambiguity errors. Beyond that, a test should confirm that the port group commands still recognise exactly these option strings.